The engine test suite has a test claiming that a CharacterController moving through a trigger sphere sends enter and then exit messages to both objects. We no longer want this suite to assert that trigger behaviour, so the test should go. The shared Recorder helper should also stop logging trigger callbacks, so the remaining tests only check lifecycle, loading, coroutine and cloning behaviour.

Today the nested Recorder behaviour logs Awake/Start-style lifecycle calls, Update, OnDestroy, OnLevelWasLoaded and coroutine completion into the static Recorder.Calls list. It also has OnTriggerEnter and OnTriggerExit handlers that add entries like "gate enter walker". The only consumer of those entries is ACharacterControllerWalkingThroughATriggerSendsEnterThenExitToBoth. That test puts a scaled trigger SphereCollider at z=5, moves a CharacterController ten times by one unit along z, and expects exactly the ordered sequence gate enter, walker enter, gate exit, walker exit. That pins down collider scaling, contact detection and message ordering between the two objects, which is more than this suite should be promising. I am dropping the test rather than loosening its assertion, because keeping a weaker version would still tie the suite to trigger dispatch.

With the test gone, the trigger handlers on Recorder are dead code. They also put trigger messages into the shared Calls list, which other tests may read. So I remove the handlers together with the test. That keeps Recorder limited to the callbacks the remaining tests use. Removing the test must leave the preceding clone test's closing brace and the class brace in place. I still need to search the rest of the project for any other test that relies on Recorder logging " enter " or " exit " entries. After the change, the remaining tests should pass unchanged, since none of them set up colliders in the lines I am touching.